Every phone test repeats the same block: a settings dictionary pointing the service, login and RSS URLs at the back-office stub, then the tap-and-type sequence that signs in as mdupont. Factor this into shared helpers so each test states only its own steps and a change to login or settings lands in one place.

In the documents test, `Documents` starts `Device.Phone` with a dictionary holding `ServiceBaseUrl`, `LoginBaseUrl` and `RssBaseUrl` taken from `_backOffice.BaseUrl`, passing a null data directory and the `pickFile` argument. It then runs the login actions in a loop and ends with "drawer 3". The same dictionary and login sequence appear in the other test classes with small variations: a data directory, an extra `EnableTwitter` entry, a wrong password. I am moving this onto the fixture. A `StartPhone` method on the back-office fixture takes an optional data directory, an optional picked file and optional extra settings. A static `BackOfficeFixture.SignIn` defaults to mdupont with the correct password and also accepts a different login and password.

Here the call becomes `_backOffice.StartPhone(null, pickFile)`, then `SignIn()`, then "drawer 3". The null data directory and the file to pick are kept, and "drawer 3" still runs last. The settings have to reach the phone unchanged, and the extra settings have to merge with the three base URLs rather than replace them. The existing document tests should pass without edits. That confirms the start settings, the login steps and the drawer navigation all behave as they did before.